The comments in the buy-coins and cash-out tests cite tracker bookkeeping: the class summary names "issue 8, jobs 3 and 6", and the test comments open with "Job 3" or "Job 6". Those labels mean nothing to someone reading the code later and will go stale. The comments should describe only the behaviour each test covers, so they stay readable without the planning documents.

The GuiBuyBalanceTests summary describes the buy-coins window (1000) and the cash-out (1007), then adds "(issue 8, jobs 3 and 6)". Each of the three test comments begins with a job tag. The text that follows each tag already stands on its own. The first test covers greyed 300 and 500 buttons when gold is short, and the lack-of-gold prompt priced at 100 × cell score + 2 %. The second covers the trial room at cell score 10, with its daily-limit and holding prompts. The third covers the balance button sending 1067, the frozen table, and the refusal during a super cannon. The tags carry no behavioural information, only a link to a plan that readers may never see.

I am dropping the parenthetical and the "Job N:" prefixes. Where the text then starts a sentence, I capitalise it ("Without…", "The trial room…", "The balance button…"). I am not renumbering the tags or replacing them with another reference, because any label of that kind has the same problem. The test code, the attributes and the Isolated.LobbyArgs() calls stay the same, so behaviour does not change and the tests need no new assertions. Other test files probably carry similar tags and still need a look so they can be cleaned the same way.